The C-channel and L-angle branches of the steel section conversion still compare against EqualThk and UnequalThk. Those names describe thickness. The ST-Bridge section types they stand for actually describe a single section or a back-to-back pair. The roll C and L type enums are probably moving to the schema's own names, ONE_C/TWO_C and ONE_L/TWO_L, so this code needs to follow them. After the update, a single C or L should convert as a single section. A paired C or L should convert as a pair and get its direction value. The comments should describe the forms correctly.

Today the converter checks StbModelSecSteelCRoll.Type against EnumTypeRollC.EqualThk and UnequalThk, and StbModelSecSteelLRoll.Type against EqualThk and UnequalThk. The first branch fills the column or girder record without a direction. The second branch also sets a direction. For a C column that is DirectionCL set to the Chevron value of StbSectionSteelAspectConverter.EnumCLC, and the girder record uses Direction. The comment says only the "unequal-thickness" form sets a direction. That is misleading, because a chevron arrangement only makes sense for two sections placed back to back, not for a thickness difference.

Elsewhere the model is moving to the ST-Bridge schema types, such as StbX_Axis, StbMembers and the HORIZONTAL bar positions. So the roll C and L enums probably now carry the schema's ONE_C/TWO_C and ONE_L/TWO_L values, and the old member names will no longer resolve. The fix is a straight mapping: ONE_x goes to the first branch and TWO_x to the second. I won't add a translation layer that keeps the old names alive. That would just preserve vocabulary that misdescribes the data, and the model types are already the schema's. I'll reword the comments to say "ONE_C or TWO_C" and "the paired (TWO_C, TWO_L) form" so they match the new branches.

The fall-through behaviour does not change. A C or L type outside the two handled values still sets no field and still returns true, so an empty record is published. The comments keep stating that. It deserves a separate look, but it isn't part of this rename. I should also check that no other code still compares against the old member names, and that any serialization of these enums reads the same ONE_C/TWO_C strings from the file.

A test should load a section of each of the four types as both a column and a girder. For ONE_C and ONE_L, no direction value should be set. For TWO_C as a column, DirectionCL should be Chevron. For TWO_C as a girder, Direction should be set. The TWO_L branch needs the same direction checks, after I confirm what that branch assigns. Material numbers in slots 0 and 1 should be copied in every case.